Fatal Serilog events routed through the plugin's log sink come out as warnings today, and any attached exception is lost. Fatal events should be logged at error level with their exception kept, the same way Error events are, so crashes are not downgraded or hidden.

The sink's Emit renders the message and then branches on exact level equality. Only LogEventLevel.Error goes to PluginContext.Log.Error, with or without the exception. Information has its own branch, and everything else falls through to Warn. Fatal lands in that fall-through, so a fatal crash shows up as a warning, and Warn gets only the message, so the exception is dropped. The code comment even lists Fatal among the levels that become warnings.

Since Fatal is the only level above Error, I'll change both Error checks from equality to a >= LogEventLevel.Error comparison instead of adding a separate Fatal branch. The exception check stays first, and I'll update the comment so it no longer names Fatal. In the test I'll extend ErrorKeepsException with a Fatal call that carries an exception and has no template arguments. It should pin that the Fatal event comes out as an "ERROR Stopped …crash" line right after the Error line.